The test runner leaves the game's prefs and caches in the player's real location. A test run can then change a player's saved settings, and saved state from earlier runs or from real play can leak into the tests. Each run should get its own clean, throwaway storage that is removed afterwards.

Today Program's entry point parses the known-test list, picks up the filter, and runs every test in the game and test assemblies. Nothing redirects where the game writes its prefs and caches, so that storage is probably shared with the player. That hurts both sides: tests overwrite real settings, and state left from real play changes test outcomes. For example, help panels the player has already viewed may or may not pop up. I'll create a fresh folder with Directory.CreateTempSubdirectory("QuasaRelTests"), point TMPDIR at it before any test runs, and delete it recursively once the pass/fail summary is printed. That assumes the game resolves its storage through TMPDIR, which still needs a look. Only the normal exit path cleans up, so a crash leaves the folder behind, but it sits under the system temp area.

With a clean slate every run, tests can no longer rely on help having been seen before. Merchant_Test and World_Test need to add HeaderMenu.HelpID.merchant and HelpID.world to helpViewed explicitly. The second error case in Lobby_Test is probably order-dependent on leftover pack contents. It should pick a deck card that no pack contains, so that it still pins down the "Your packs do not hold the cards of this deck." message.